The tests still reach the order lists through DirOrdDataManager.ParentValroVanSync and ChildValroVanSync. Those member names are unclear and say nothing about what the lists hold: the parent (group/BI) orders and the child orders shown in the Ordens window. DirOrdDataManager is being moved to plainer names for these two lists, and the tests have to follow, or they stop building and keep the old vocabulary in use. The wanted outcome is that every test reads the same lists under the new names, with no change to what any test checks or waits for.

Today the tests find BI orders by filtering DirOrdDataManager.ParentValroVanSync.Data with OfType<UiBiOrder>(). They read the child rows (status, quantities, parent IDs) from ChildValroVanSync.Data. In this file that happens in the BI cancel test, in its Rows() helper that joins OrdStatusValue for quantity 1900, and in the helper that sends a manual-handling order, waits for its UiBiOrder to appear and then accepts it. The "ValroVan" part of the names is unclear and doesn't say that one list holds parent orders and the other child orders. The manager is being renamed to ParentOrderSync and ChildOrderSync, so each reference here has to switch or the test project will not compile.

I considered keeping the old properties as aliases so the tests could stay as they are. That would keep two names for the same lists and leave the unclear one in use. A straight rename at every call site is simpler and leaves one vocabulary. I'm not touching ChildOrderOrVoDataSync, which another test already uses for the group open-quantity check. It is probably a different list that also includes virtual orders, so it is not part of this rename, though I still want to confirm that.

The edit is mechanical: the lambdas, the OfType<UiBiOrder>() filters, the quantity predicates and the assertion messages stay the same. Only the member access changes. Other test files make the same switch in their Bi, Rows and Open helpers, in the basket import checks and in the fill waits. Some go through the fully qualified LorraLin.Interface.Core.Orders.DirOrdDataManager, and I have to catch those too. There are no new assertions to write. What matters is that the suite builds and that these tests still find the BI order with quantity 1900, see its child row go to "Cancelled", and see accepted orders reach OrdStatus.New. If they do, the renamed lists are the same data as before.